Evaluating the inverse transform at a single time gives wrong values instead of reproducing the original sample there. The time-range inverse with time-indexed weights can also be handed a weight array shorter than the number of output samples. Both need correct, predictable behaviour.

In the single-time IDFT, each bin's term is divided by Exp(2π·i·t·j), with the bin index i used directly as a frequency. Bin i's frequency is really i·d_f, so the phase is off by a factor of d_f and the sum does not rebuild the signal. The fix is to put trasf.d_f into the exponent. The final Ret * d_f scaling stays as it is. A test should run DFT on 1..8 with dt 0.01, then evaluate at 3·dt and expect x[3] to within 9 places.

In the range overload, the only length guard is W.Length < n_t. That covers bin-indexed weights, but TipoPeso.Tempo reads W by output sample k. For Tempo I will return null when W is shorter than (int)((t_max − t_min)/t_passo), and note this in the summary. Whether the loop emits exactly that many samples, or one more, still needs a look. A test with four samples, four weights and a range of 0 to 1 in steps of 0.125 should return null.